The serializer code for our proto types (PetDto, PetExpDto, PetFollowNotify, Dress and others) wraps every null check on a reference field in a cast to object before comparing with null. The casts add noise to code that people read and review often, and they make otherwise identical checks look different from each other. I want every reference-type null check in these serializers to be a plain null comparison, done the same way in every file. The bytes written, what is skipped, and what is read back must not change at all.

Today each Write method stores a field in a local inside the condition and then tests the cast result against null, as in `(object)(name__Value = value.name) != null`. This applies to strings such as id, name and playerId, to lists such as equipmentDtos and parentPetId, and to nested messages such as parentPetDto, bpDto, petSkillDto and simpleBattlePropertiesDto. The Read side does the same thing after reading a nested item: `(object)(tmp__Item10) != null` decides whether the result is assigned back onto obj. The Dress serializer in the other file has the same habit, including the empty-then-else blocks around its string and list fields.

The cast forces a reference comparison, so any user-defined operator== is skipped. For string, the overloaded operator gives the same answer as a reference check when one side is null. List<int>, List<float> and List<EquipmentDto> do not overload equality, so the cast changes nothing for them. The one place where dropping the cast could change behaviour is the nested message types. If GeneralResponse, BattlePropertiesDto, PetSkillDto, SimpleBattlePropertiesDto or PetDto itself defined operator== or operator!=, the plain comparison would start calling that operator. I still need to confirm these DTO classes declare no such operators. I expect they are plain data classes, but I won't assume it.

There are other ways to drop the cast. `is null` or `ReferenceEquals` would keep the reference semantics and avoid that question entirely. But `is null` depends on the language version the project builds with, and ReferenceEquals is no easier to read than the cast it replaces. The plain `!= null` and `== null` form matches the neighbouring `id__Value != ""` checks. It also reads the way a person would write it by hand, so I'm using that form everywhere, in this file and in Dress, for consistency.

Only the null test itself changes. Strings still need both `!= null` and `!= ""`, so an empty string still writes nothing. Null lists are still skipped, and empty lists still produce no field-12 or field-30 records. On the Read side, a nested Read that returns null still leaves the existing value on obj untouched. The StartSubItem and EndSubItem pairing, and the ThrowUnexpectedSubtype guards, are not touched. In Dress the empty if-bodies with the work in the else branch keep that shape. Only the conditions lose the cast, and the reader still creates mainPropertyId when it is null and appends to it otherwise.

Beyond the PetDto, PetExpDto, PetFollowNotify and Dress serializers, other serializers in the same namespace probably use the same cast pattern. They need a look so the style ends up uniform rather than half-converted. Whatever produces or maintains these serializers may also need the same adjustment so the cast does not creep back in.

Tests should check that the output stays byte-for-byte the same. A PetDto with every field set, including nested bpDto, petSkillDto, simpleBattlePropertiesDto and a parentPetDto chain, should serialize to exactly the same bytes as before. A second case should mix null and empty strings and null and empty lists, and both should still be omitted. On the read side, reading into an existing PetDto whose nested fields are already set should keep them when the incoming nested item yields null. For Dress, a round trip should keep the order and length of mainPropertyId, mainPropertyValue, factor1, factor2 and formula. Reading into an instance that already has mainPropertyId should still append.